Flashing a firmware .hex through the bootloader only works when the file is made of neat 16-byte records that fill whole rows. When a file uses records of another length (32 bytes, for example), leaves gaps, or fills only part of a PIC row, what ends up in flash does not match the file. The flash image should be written row by row: each touched row (256 .hex bytes) whole at its own address, with 0xFF wherever the file sets nothing, and untouched rows left alone. Flashing the same device a second time, the way the FBootloader tool connects, must also work.

Today MemoriaFlashPIC.Importar walks the Intel HEX lines and, for every data record, appends its full byte address (enderecoBase plus the record offset) to enderecos and the raw data to registros. Nothing looks at the record's length or at where it falls inside a PIC row. The consumer reads these back through ObterRegistro. It then probably groups them into rows on the assumption that records are 16 bytes long and arrive as complete, contiguous rows. The current test only covers that happy shape: 16 full 16-byte records at 0x0000 and five 16-byte records at 0x10100.

The PIC writes flash a row at a time, 64 instructions or 256 .hex bytes. A 32-byte record, a lone record after a gap, or a row only partly covered by the file does not fit that assumption. Such a row either ends up at the wrong address or keeps stale content where the file sets nothing. The fix belongs where the file is parsed, not in the code that writes rows.

Instead of teaching the writing path about variable record sizes and gaps, I'll build an actual flash image while importing. GravarByte places every data byte into a 256-byte row keyed by its row-aligned address, in a SortedDictionary so rows come out in address order. A new row starts filled with 0xFF. When the end-of-file record arrives, DividirRegistros cuts each row into sixteen 16-byte records and fills enderecos and registros from them. The downstream contract stays as it is: 16-byte records, in runs of 16 that make one whole row at its own address. Whatever consumes ObterRegistro probably needs no change, though I still want to check how it counts and groups rows.

Writing byte by byte takes care of the awkward cases without special code. A record that crosses a row boundary simply lands in two rows. Bytes after an extended linear address jump go into the high rows. A later record overwriting an earlier byte wins. Rows the file never touches are never created, so they are not handed on and not written. Importar must also clear linhasFlash along with the two lists, or a second import would carry old rows along. Since the split only happens on the end-of-file record, I should check what a file that lacks one does now.

The test helper Registros needs a record-length parameter. I'll write a file with one full row at 0x0000, a single 16-byte record after a gap at 0x0800, and three 32-byte records after an extended jump to 0x10100. That is three rows, and I expect progress to become 3, 13, 23, 33, since the total appears to track row count. I'll move reading the simulator's flash lines into a small helper. The checks are that exactly the rows 0x0000, 0x0800 and 0x10100 were written, that there are 3 × 256 bytes, and that every byte matches the file or is 0xFF.

I'll run the whole flash sequence twice against the same simulator, the way FBootloader connects. Before each run, VerificarConexaoAtiva must report no other link, and after DesconectarPIC the test waits until the simulator has logged "TCP desconectado" as many times as the run number. That pins down that the PIC restart drops the data link and the login, so a second flashing starts cleanly. Finally the simulator must still report "bootloader: gravacao confirmada".